The `PODQtyReceivied` column on `viewPurchaseOrdersFullDetail` is typed as decimal in the entity model. The quantity-received value the view returns is probably a whole-number count, so the model does not match the data. That mismatch can cause cast or conversion trouble when the column is read or written through the entity, and it pushes callers to handle fractions that never occur. The property's type and the column metadata should match what the view actually returns. Several other view and config entities have the same kind of type drift and need the same correction.

Right now `viewPurchaseOrdersFullDetailDataRow` declares `PODQtyReceiviedEntityColumn` with `typeof(decimal)`. The `PODQtyReceivied` property reads and writes it through `GetColumnValue<decimal>` and `SetColumnValue`. The quantity received is probably an integer in the view. If so, a typed get of decimal over an int value can fail or need a conversion, depending on how the persistence layer casts. The rest of the class uses the `EntityColumn` registration type and the generic property type together, so both must change as a pair. If the column says int and the property says decimal, I've only moved the mismatch.

I'm choosing int, not keeping decimal and converting in callers. That keeps the entity an honest mirror of the view, like the neighbouring columns (`PODId` as long, `ProductSkuExtended` as string). The same correction is happening elsewhere in this pass: `VendorPOs` becomes int, `ProductVendorIsPrimaryVendor` becomes bool, `Year` and `EndDate` become string. The aim is to match source types, not to convert in code. The misspelled name "Receivied" stays as it is, because it has to match the view's column name exactly.

Changing a public property from decimal to int is a breaking change for callers. Anything that assigns a decimal, does decimal arithmetic, or binds a grid column formatted for decimals still needs a look and may need an explicit cast. Implicit int-to-decimal widening will keep most reads compiling, but writes of decimal values won't compile. I still need to confirm that the view column really is integer, because a narrowing would lose fractional quantities. A test should load a `viewPurchaseOrdersFullDetail` row and assert that `PODQtyReceivied` comes back as an int with the expected value. It should also check that setting it round-trips without an exception.